The popup code has misleading names. The snackbar methods take a parameter called `lengthIndefinite`, but it is really any Snackbar duration value, so callers may think only the indefinite length is allowed. The dialog builder in the alert popup is stored in a misspelled variable, `alierDialog`, which is not even a dialog. Both names should say what the values are, with no change in behaviour.

In `PopupService.ShowSnackBar`, the int is passed straight to `Snackbar.Make((View)view, message, lengthIndefinite)`, which takes a duration. So the name suggests a fixed indefinite length that the code never enforces. I'll rename it to `duration`. This is a rename only: the type, the position and the optional `actionText`/`action` parameters stay the same, so existing callers that pass it by position still compile. The interface declaration in `IPopupService` and the view model's `ShowSnackbar` wrapper, which passes the value on, get the same rename so the names match all the way down. Callers that use named arguments with `lengthIndefinite:` would break, so I still need to search the rest of the project for those.

In the alert method, `alierDialog` holds a `MaterialAlertDialogBuilder`, while the real dialog is `alert`, made by `Create()`. Calling the builder `builder` makes that split clear and fixes the typo. Its three uses are the declaration, the conditional `SetNegativeButton`, and `Create()`. There is nothing new to test beyond checking that it builds. Existing tests should still pass the duration value through to the snackbar unchanged.